When an invoice is created from a bank payment, the payment link added on the invoice's side should be saved along with the invoice, so the invoice is actually tied to the payment. The invoice's total sum should also be stored, so it can be read and queried.

In InvoiceMap, the Links bag is keyed on invoice_id and set to Inverse(true), with no cascade. The new flow in InvoiceHelper builds an invoice from a bank payment, creates a BankPaymentLink, and adds it to both invoice.Links and bankPayment.Links. It then probably saves only the invoice. With no cascade, that link is transient, and NHibernate either skips it or fails on flush, depending on how the session handles it. Adding Cascade.Persist to the Links collection makes saving the invoice also persist a new link. Because the bag is still inverse, the link's own Invoice reference still owns the foreign key, and the helper sets that reference. I am using Persist rather than All so that deleting the invoice does not delete its payment links. This matches the Persist cascade already used on SpecialInvoiceFact.

TotalSum is also mapped, since the invoice now carries it. The column probably needs a migration, which I still have to check. A test should save a fresh invoice built from a bank payment and confirm that the link row exists with the expected invoice and payment, and with Sum equal to the line's TotalSum.